When a portfolio message arrives whose portfolio (field 717) matches, ignoring case, one already in the cache, its target id gets no registry entry. Later lookups by that target id then find nothing. Every target id that carries a portfolio should be registered, while duplicate portfolios are still not cached twice.

Right now the handler reads field 717 into an OEFieldPortfolioId. It only enters the block when that field is present and portfolioInCache returns false. That one condition guards two separate jobs: adding the portfolio to portfolioRefCache and putting it into portfolioRegistry under the long value of portfolioTargetIdField. The existing comment admits the result: a second target id carrying the same portfolio gets no registry entry. So the dedup rule meant for the cache also hides valid target ids from the registry.

I'll split the condition. The outer check stays the null test on field 717. Inside it, only the cache add is gated on portfolioInCache, and the registry put runs every time. When the same target id repeats, the put just overwrites its earlier entry. The code after the block, which runs even when 717 is missing, I leave alone.

A test should send two messages that have different target ids and portfolio strings differing only in case. Both ids should resolve in the registry, and the cache should hold a single entry.